In the general settings dialog, a primary alarm path typed straight into its text box is ignored. Only a folder picked with Browse is kept. Whatever the box holds when the settings are accepted should become the primary path, so users can type or paste a location.

Right now `browsePrimary_Click` sets `primAlarmPath` and the text box together from `fdf.dir`. The accept handler copies back `secAlarmPaths`, `nodeDownSev`, `webChangedSev` and `webGoneSev` but never reads `primAlarmPathTextBox`. An edit made by hand, or typed over a browsed folder, is therefore lost. I'll read the path from the text box at accept time, since the box is the one place that shows what the user sees. The browse handler can keep its own assignment, because accept overwrites it anyway. While I'm here, I'll dispose the folder dialogs in both browse handlers and `addForm` after they close, as they are probably shown modally and left undisposed.

The test should browse to one folder and check that the text box shows it. It should then type a different path and check that `primAlarmPath` ends up with the typed one. That check should come after the alarm reader has made its passes, because stopping it mid-pass shows a message.